On the unsuccessful pickup page, the reorder button's enabled state should follow whether the form is valid. The button's binding uses an unqualified IsEnabledProperty, so the intent is ambiguous. It should bind the button's own enabled property explicitly, so reorder is blocked while input is invalid.

Inside the page's object initializer for the reorder control, the PrimaryButton is bound with `.Bind(IsEnabledProperty, nameof(ViewModel.IsValid))`. Here the unqualified `IsEnabledProperty` resolves through the page's own type hierarchy (McsUnsuccessfulPickupPage via BaseMcsPage), not through PrimaryButton. It probably ends up as the same VisualElement bindable property in practice. Even so, the meaning depends on scope rather than on the target, and it would silently bind the wrong property if PrimaryButton or the base page ever defines its own. The outer LoadingIndicatorOnButton also binds IsEnabledProperty to IsValid, and it qualifies its other property (`LoadingIndicatorOnButton.OnTapCommandProperty`), so the button binding stands out.

I'll qualify it as `PrimaryButton.IsEnabledProperty`, which states plainly that the button's enabled state tracks `ViewModel.IsValid`. I'm leaving the outer `.Bind(IsEnabledProperty, ...)` on the container as it is. A test should confirm that the reorder button is disabled when IsValid is false and enabled when it is true.